The Tray e-commerce tests are hard to read and maintain. The consumer credentials that mirror the stub configuration are written out twice. The customer and address fixtures carry fields that no assertion looks at. The order inserts list every column of Cli_TrayIntegracaoPedido and its items. The invoice keys are long 44-digit strings. The customer assertions compare tuples built from dynamic casts. I want each test to show only the data that matters to what it checks, with the same behaviour covered, so that a failure points at the relevant value and future edits stay small.

Right now Iniciar loads the "tray"/"consumidores" stub with an inline anonymous array holding consumer_key, consumer_secret, code and store_id. The authentication test repeats the same literal when it loads the consumers after the first refusal. These values have to match the stub configuration the store accepts, so two copies can drift apart. I'll pull them into one static readonly object array named Consumidores, with a summary saying where the values come from, and use it in both places. Carregar already takes a new[] and a new object[] elsewhere in this file, so an object[] should serialize the same way. I still need to check that Carregar doesn't depend on the element type.

In the customer integration test, the fixtures set rg, phone, email, number, neighborhood, zip_code and birth_date on the customers, and number, neighborhood and zip_code on the addresses. The assertions only check document number, person type, city ids, billing street and contributor type for C000042, and document, company name, type and city for C000043. I'll keep id, type, name, cpf/cnpj, company_name, city and state, plus customer 1's address. The billing address "Av Brasil" and both city lookups stay, and so do the address types 0 and 1, since those are what sets LogradouroCob and IdCidadeCob. One thing to watch: if the mapping code needs any removed field to be present, for example a null zip_code breaking the formatting, the test will show it. That would be a real finding rather than something to hide with fixture data.

The tuple assertions cast each dynamic column to string or int. I'll replace them with one interpolated string per row, compared against a space-separated expected string. A failure then prints both whole rows side by side, and the casts, which can throw on an unexpected column type before any comparison happens, go away. The trade-off is that type differences such as 100 versus "100" no longer count. That's acceptable here because the aim is to check the values.

For the order and invoice tests, the inserts into Cli_TrayIntegracaoPedido list DataColeta, IdEmpresaPedidoGerado, totals, Observacoes, NumeroItens, CodCondPagto, EmpresaControle, CodControle and CodRastreio. None of these is asserted. The status test needs only IdPlataforma, IdPedidoOrigem and IdPedidoGerado. The invoice test also needs the item link, IdRegistroPedido, IdProdutoIXVINIA and IdProdutoSite. I'm probably relying on the test schema giving those other columns defaults or allowing nulls. I need to check the test database script. If it doesn't, the inserts fail right away rather than silently, which is fine. The invoice sync code might also read ValorFrete or TotalPedido from the registry row, so I'll check that the notes it sends don't depend on them.

The NFe keys are long numeric strings, and they appear both in fiNotaFiscal and in the expected store note for order 202. Nothing in the flow seems to validate their length or check digit, so shorter distinct values like "3526-1234" and "3526-1235" keep the two invoices apart and are easy to match by eye. The value seeded in the note stub for order 202 has to change in the same step as the database row, or the "already sent" comparison breaks. I should also check that no validation of key format is done before sending.

The tests must still pin down the same behaviour. The refused call returns 400 with "Chave de acesso inválida". Authentication then succeeds and the key is reused. Customers 1, 2 and 3 are reported, the new entities are C000042 and C000043, and C000007 is left alone. The status sync skips order 103, which is already recorded. SincronizarNotas returns an empty MensagemErro and sends only the missing note. If all of these pass unchanged after the trimming, the removed data was noise.